When several Zusi editors run side by side, each one gets its own length overlay. Switching a context-menu setting in one overlay, such as auto-copy or auto-hide, silently undoes a setting that was switched in another overlay. The other overlays also keep showing stale checkmarks and do not apply the change. Settings should be shared, so that changing one item in any overlay keeps the others as they are, and every open overlay at once shows and applies the current settings. Separately, the overlay window should not show a close button.

Today menuSetting_Click writes all five settings (TopMost, AutoTopMost, AutoHide, AutoCopy, AutoBeep) from this overlay's own menu items, then saves. Each overlay reads Settings.Default only once, in its constructor, so its checkmarks reflect whatever held when it opened. Suppose overlay A turns on AutoHide after overlay B has turned on AutoCopy. A's menu still shows AutoCopy unticked, so the click writes false back and wipes out B's change. B never hears about the click either, so its ticks and visibility stay stale.

The fix comes in two parts. First, the handler writes only the setting that belongs to the sender, so the other values in Settings.Default stay as they are. Second, after saving and calling ApplyFocus, I walk ContextMenueOptions.Processes and make every other overlay reload its checkmarks and re-run ApplyFocus. To support that, I move the checkbox loading out of the constructor into a ShowSettings method; the constructor still sets TopMost. Another route would be for each overlay to re-read the settings when its menu opens. That would fix the lost-update bug, but other overlays would not apply a change such as auto-hide until their menu was opened. Pushing the settings to every overlay handles both problems. The loop skips the current overlay, null overlays and disposed ones, because an editor that has exited may leave its overlay closed. If ContextMenueOptions is null there is nothing to share, so the method returns early. I also set ControlBox to false in the designer, so the window shows no close button.

The test needs two editors running with overlay B's editor unfocused. It turns on AutoCopy in B and AutoHide in A, then asserts that both overlays show both ticks. It also asserts that B is hidden while A, whose editor is focused, stays visible. Because these are persisted user settings, a finally block restores the original values, and afterwards B must be visible again. The test also asserts that no overlay has a ControlBox.